A dynamic track's type string decides "transfer" versus "standard" by checking whether the model name contains "_TRF". Elsewhere, transfer tracks are identified by their "IRT710_STD_TRF_" or "IRT710_MIR_TRF_" prefix. The two checks can disagree on the same model. Both places should use one consistent definition of a transfer-track model.

Today `IsTransferTrack` in the model's `SystemFromLayoutController` does two things at once. It requires `MechanismType.IndependentMovable`, and it checks that the model name starts with "IRT710_STD_TRF_" or "IRT710_MIR_TRF_". `GetTypeString` only has a model name, so it uses a looser `Contains("_TRF")` test. Some model names can pass one test and fail the other, so classification differs by code path. My plan is to move the prefix check into a static method that takes only a model name. `IsTransferTrack` will combine the type check with that method, and `GetTypeString` will call it directly. I prefer this to loosening `IsTransferTrack` to a substring test, because the prefixes are the stricter and more explicit definition.

One edge case is a dynamic-track model that contains "_TRF" but lacks either prefix. After this change it is reported as "standard", and that behaviour change is intended. The doc comment on `GetTypeString` must also stop saying "_TRF". Tests should show that both prefixes give "transfer", that a non-prefixed "_TRF" name gives "standard", and that `IsTransferTrack` still rejects mechanisms that are not `IndependentMovable`.